The seven-parameter result dialog shows values in the wrong boxes. DY appears under Ry, the three rotations are rotated into K, Rz and Rx, and the scale factor shows in the Dy box. Each parameter should appear in its own labelled field so users can read and trust the calculated transformation.

The frmCal7Result constructor copies the QUADATIASevenPar fields into the text boxes, but the assignments are crossed. SPs.DY goes to txeRy. sWX, sWY and sWZ go to txeK, txeRz and txeRx. K is formatted as text into txeDy. Only DX and DZ land correctly. The fix is to map each field to its own box: DY to txeDy, sWX, sWY and sWZ to txeRx, txeRy and txeRz, and K to txeK. I keep the K path as Text with "F9" rather than switching it to the data property, because the comment says K is deliberately shown with nine decimals, e.g. 1.0000023456 becomes "1.000002346".

Nothing else in this constructor needs to change. The PRMS and HRMS maximum scans are independent of the mapping. I should still check that the designer control names match their labels, since the fix assumes txeRx really sits under the Rx label.

A test should build a parameter set with distinct values for every field and confirm each box shows its own field. It should also confirm that txeK reads "1.000002346" for K = 1.0000023456.